The sidewall bearing pressure switch picks its formula with bare numeric keys 1 to 5, so a reader must already know which number is which cable lay. Name the lays at each case, so that it is clear which formula applies to single, double, triplex, cradle and diamond.

Right now the switch on sidewallKey compares against literal 1 through 5. Keys 2 and 3 share the n·T/(2f) formula. Key 4 uses (3n−2)·T/(3f), and key 5 uses (n−1)·(T/f). Any other key leaves SWBP unchanged. The comment has to spell out that 2 and 3 share a formula, because the numbers carry no meaning. Other places compare CableLay == 4 for the jam ratio, and step types against 1 and 2, in the same opaque way. I'll switch each case to the LAYS enum cast to byte: SINGLE, DOUBLE, TRIPLEX, CRADLE and DIAMOND. That fits the byte key and matches how the report code will read CableLay == (byte)LAYS.CRADLE.

This assumes the enum values line up with today's numbers, so SINGLE must be 1 and CRADLE must be 4. I still need to check that in the enum definition. If they drift, results change silently. The fallthrough for keys outside the enum stays the same. The comment will reword the worked example as "single with 2190 and f 3 gives 730". A test should pin each lay to its formula, including double and triplex giving equal results and an unknown key leaving SWBP untouched.